Two bugs in the anti item teleport auto-kick need fixing. First, the RPC name lookup treats PUN's shortcut index as a short, but PUN sends a byte, so lookups fail and those RPCs go through unidentified. Second, kicked actor numbers are remembered across rooms. Actor numbers restart in every room, so a cheater in a later room who reuses a number is never kicked.

Right now RpcDispatchGuard unboxes the shortcut index with a cast to short. PUN puts a byte in that slot, so the unbox throws every time. The caller catches the exception and lets the RPC through, which means only name-keyed RPCs ever get identified. I'll unbox as byte to match what PUN sends and leave the bounds check against RpcList as it is. I'll also update the comment. A test should assert that the log has no "Unreadable RPC" line for a normal teleport. That log text probably comes from the catch path, which is worth confirming.

In Detection, the Kicked set is keyed by ActorNumber and is never cleared. The first joiner of each new room gets a number that is already in the set, so they count as kicked without a kick ever being sent. I could clear the set on a room-join callback, but tracking the room the set belongs to is simpler: when PhotonNetwork.CurrentRoom changes, clear it. This needs the Photon.Pun import. The test should join two fresh rooms in turn, move the box from the first joiner of each, and check that the avatar is gone after stepping time.